The hex helpers in the Crypto encryption code have names that say the opposite of what they do: the one that turns bytes into a hex string is called HexToString, and the reverse one StringToHex. Rename them so their names match their direction. This avoids misuse and confusion when reading the encrypt and decrypt paths.

Right now the encrypt path takes the cipher bytes from msEncrypt.ToArray() and passes them to HexToString(byte[]), which returns a string. The decrypt path calls StringToHex(string), which returns byte[] from the incoming text. So each name describes the reverse of its signature. Anyone reading Decrypt would reasonably think StringToHex produces hex, not bytes. The logic is fine; only the names mislead. I'll rename them to BytesToHex and HexToBytes so the name follows input to output.

Both helpers are private static, so I expect the only callers to be the two call sites in this class. I'll rename the helpers and those call sites and leave the bodies untouched. Nearby, the StringContent caller has a misspelled local, decrptyData, which I'll fix to decryptedData while I'm tidying this path. Behaviour doesn't change, so a round-trip encrypt-then-decrypt test should still return the original text.